Several Battle classes hold small, pointless local variables. Some are assigned only to be returned on the next line. One is fetched and then ignored in favour of fetching the same value again. The code should read directly, with behaviour unchanged, so these spots are easier to follow and maintain.

In this file the resource system property getter stores BattleFactory.CurrentBattle in a local named battle only to return its m_ResSystem on the next line. In the loop over EntityDict, a local hitable holds entity.ItemCollider, yet the call still goes through entity.ItemCollider.HurtItem and uses hitable only for MaxHP. That mix of the local and the direct access is the confusing part, since a reader may wonder whether they could differ. I'll return CurrentBattle.m_ResSystem directly and pass entity.ItemCollider.MaxHP inline. I keep the comment about HurtItem deciding removal.

Both forms read the same property chain, so results should not change. Neither form saves a read: ItemCollider is read twice per entity both before and after. Whether it is a plain field or a getter, the number of reads does not change. The matching cleanups elsewhere follow the same pattern: the redundant cast in HealItem, the truncation helper, and the follow-UI creation. Any existing tests on damage-all and resource access should pass unchanged.